In the chip-extraction step, the outputs of the main rectangle's SmallestRectangle2 call are named as if they were x/y offsets, but they are the rectangle's centre row and column. The names should say what the values are, so the search-box code reads correctly and is not later misused as a shift.

Right now `mainRect.SmallestRectangle2` writes its centre into `offx` and `offy`. Those names suggest a translation offset or an x/y pair. The values actually go straight into `extractRegion.GenRectangle2` as the row and column of the search box's centre. The nearby comment already says the box is centred on the matched main rectangle, and the call takes row first, then column. So the code behaves correctly; only the names mislead. Someone could easily take `offx` as a column and swap the two, or add them to another position as a shift.

I am renaming them `mainRow` and `mainCol` and using the new names in the `GenRectangle2` call. The argument order stays the same, as do the angle, `extl1`, `extl2`, and the 0.7 scaling of `WaferWidth` and `WaferHeight`, so behaviour does not change. The variables are declared inline and used only in this call, so the rename touches nothing else.